The stage scripts track the current background with iNowBg as a bare integer. Code that sets it, switches on it or compares it uses literal numbers like 1, 2 and 3, so a reader has to know by heart which room each number stands for. The same numbers are repeated in every stage. I want every place in the stage-1 script that sets, switches on or compares iNowBg to use the shared named background identifiers instead of raw numbers. This should match the other stages and change no behaviour.

Right now the stage-1 script works with the current background as a plain integer. StartStg sets iNowBg to 1. setFooterBtnParamOpt switches on 1, 2 and 3 to wire the left and right footer buttons around the three-room ring. setPlace has an empty case for each of the same three numbers. setItem2UsePopUp offers the item-2 question only when iNowBg is 3, the yuurei object is active and iPhoneTalkState is 3. Nothing says what 1, 2 or 3 mean except the comments and the button targets.

The stage scripts share a background-number enumeration, with members from Bg01 upward, that is probably defined on StgBase or nearby. I'll cast its members to int wherever this file sets, switches on or compares iNowBg. Turning iNowBg itself into the enum type would be cleaner, but it's declared outside this file and the other stages assign and switch on it as an int. So keeping it an int and casting at the edges keeps the scope small and matches the other stage scripts. The casts still count as constant expressions, so they remain valid switch labels.

Some numbers stay literal on purpose. The string arguments passed to moveView ("1", "2", "3") are values passed to moveView for the target view, not iNowBg comparisons, so they keep their form. iPhoneTalkState == 3 is a different state machine and isn't a background at all, so it also stays. Before I'm done, I still need to check two things: that the enum values Bg01, Bg02 and Bg03 really equal 1, 2 and 3, and that the enum is reachable from this class without qualification. If either is wrong, the behaviour shifts silently. I should also search the rest of the file for any other iNowBg literal the change doesn't touch.

A test should pin down that nothing changes in behaviour. Starting the stage should give iNowBg == 1. From each of rooms 1, 2 and 3, the left and right footer buttons should still call moveView with the same targets as before. The item-2 popup should appear only in room 3 with the yuurei active and the phone talk at state 3.